When a code is reassigned and its subfolders are moved under the new code, folder names containing more than one space come out with words missing. Separately, copying an object after an earlier cut still pastes as a cut. Both should keep names intact and make paste copy.

The move target is built from objCode, then `Split(strCode, " ")(1)`, then strObjName, which is taken from strsubDir starting at the last " -=". Only the second space-separated word of strCode survives, so any further words in the name are lost. The target also depends on " -=" being present in the path: if InStrRev returns 0, Mid with a start of 0 probably throws. I will instead keep everything in strCode after its first space, using `Mid(strCode, InStr(strCode, " ") + 1)`. That keeps the whole name and whatever suffix strCode carries, and it does not throw when strCode has no space. strObjName and the comment about " -=" then no longer feed the target, so both need a second look. A test should move a folder whose name has several words and a " -=" suffix, and check the exact new name.

For paste, mnuObjektas_isiminti sets OCopy and clears KCopy, but it leaves Cutted as an earlier cut set it, so the paste probably still acts as a move. Resetting Cutted to False there matches what the other copy paths (Ctrl+C, and the estimate and complex copy menus) need. A test should cut, then copy, then paste, and expect a copy.